Refreshing company information no longer finds the company INI file manager, because the file name it matches against is now exposed under a different name on CompanyIniFileMgr. UpdateCompanyInfo should once again locate that manager by the file it monitors, so company data keeps being read and updated.

UpdateCompanyInfo looks up two managers in FileManagers using SingleOrDefault, comparing each manager's FileToMonitor with a file-name constant. For the company manager it uses CompanyIniFileMgr.COMPANY_INI_FILENAME. That constant has been replaced on CompanyIniFileMgr by COMPANIES_INI_FILENAME, probably because the monitored file is really a companies file. So this reference no longer compiles, or, if it still resolved, it would name a file no manager watches. In that case the lookup returns null and the cast hands a null companyIniFileMgr to the loop over Companies. The fix is to point the comparison at the new constant. The registration lookup stays the same.

Other places that still use the old constant probably need the same update, and I still need to search for them. A test should build FileManagers with a CompanyIniFileMgr monitoring the companies INI file and check that UpdateCompanyInfo finds it, giving a non-null manager. Because SingleOrDefault throws if two managers watch the same file, the test should also keep to exactly one such manager.